When list-column validation reports the error code SuperCrownideaValidateColNullError, the error-message dictionary has no text for it, so users get no readable explanation. That code should show the same prompt as the existing empty-list-text error: "列表文字不能为空，请填写。"

The message dictionary maps ErrorCode values to user-facing strings. The horizontal multi-text list check, 横版多文字列表文本为空验证, already maps to "列表文字不能为空，请填写。". SuperCrownideaValidateColNullError has no entry, so a lookup for it probably falls through to a missing or default message. The crown-list rank enum is also being renamed to Row/Subchain names in related code. That explains how a separate empty-column error path could surface without its own text.

I'll add one entry that maps the new code to the same empty-list-text wording, placed next to its counterpart. I won't reuse the old code, because the new code probably marks a distinct validation source that callers may want to tell apart. The dictionary's Add call throws on a duplicate key, so I need to confirm the new code isn't already registered elsewhere in this dictionary. A test should assert that looking up SuperCrownideaValidateColNullError returns exactly "列表文字不能为空，请填写。", and that building the dictionary does not throw.